The onshore pipeline custom control no longer builds against the shared pipe-sizing and insulation code. The pressure-lock choices now have one common naming, used by the other pipeline dialogs, and the polyurethane-foam insulation label choice has been renamed as well. This control still uses the old names and still pulls in an economics presentation namespace it should not need. It should compile again and behave exactly as before. When the outlet pressure is locked, the same pressure fields stay read-only, and the insulation list still shows its short foam label.

The control compares `pressureLocked` against `PipelinePressureLocked.OutletFixed` in three branches of its read-only logic. In the first branch, where inlet elevation is read-only, both pressure boxes become read-only when the outlet is locked. In the other two branches, including the one where length is read-only, the inlet box is editable and the outlet box is read-only. The insulation combo is filled through `InsulationHandler.UiInsulationSpecificTypes` with `InsulationPolyurethaneFoamDisplayStringType.ShortName`. Other dialogs now use `PipelinePressureLocked.Inlet` and `Outlet`, so the outlet member here has to become `Outlet`. The short foam label is probably now spelled `Puf`, so I switch to that.

I keep the control's branching as it is and only swap the enum members. Each of the three outlet checks needs the same one-for-one change so that no branch silently falls through to its else path. The `using RalnoTo.Questor.QEconomics.Presentation.Component` directive was probably only there for the old display-string type. I drop it so this presentation control stops depending on the economics layer. I still need to confirm that nothing else in the file resolves through that namespace. I also need to check that the integer values stored in `Properties` for the lock didn't shift with the rename. Saved cases compare by value, so a reorder would flip which pressure is locked.

Other users of the old member names in the project need the same update, and the build will show them. A test should set the lock to outlet in each of the three elevation and length modes and check the `ReadOnly` states of `qvtxtPressureIn` and `qvtxtPressureOut`. It should repeat that for inlet. It should also confirm that the insulation combo items still carry the short foam label with units.